Whoever asks a trade license inspection for its inspector gets back the inspection's own AssignedTo or InspectedBy employee object. Any change a caller makes to that inspector silently changes the inspection too. The inspector handed back should be independent of the inspection.

GetAssignedInspector checks i.AssignedTo first, then i.InspectedBy. It picks the first one that is non-null, has a non-blank EmployeeID and has IsInspector set. It then assigns that very instance to the ref parameter. Callers hold a reference into the inspection, so writing to the inspector (for example loading other details into it or changing its ID) alters the inspection's AssignedTo or InspectedBy. That is the aliasing I want to remove.

I will return a new Employee that carries only EmployeeID. I'm not copying the whole object because IEmployee probably has no clone method. I also don't want each caller to copy defensively, since that is easy to forget. The catch is that the returned object keeps only the ID: IsInspector and any other fields are left at their defaults. Callers that read more than EmployeeID still need a look, and they probably have to re-fetch. I'll update the summary comment to say the result is a copy.

A test should pin down four things. Changing the returned inspector leaves i.AssignedTo and i.InspectedBy unchanged. The returned EmployeeID matches the chosen source. AssignedTo still wins over InspectedBy. The method returns NoDataFound when neither employee qualifies.